The pointer raycast decides whether a hit is too far from the section point by squaring the flat distance and comparing it with the plain culling offset. The cutoff radius is therefore wrong, so hits near the edge of the visible area are ignored or accepted incorrectly. The decision should use true distance, matching what players see.

Right now, when the raycast hits something, I compute the XZ-plane offset between CustomShaders.sectionPoint and hit.point with sqrMagnitude. I then check it against cullingOffset + rayIgnoreDistance, which are linear units. The existing comment even says so: it is a squared distance compared against unsquared offsets. The effective radius is therefore the square root of that sum, not the sum. The fix is to take magnitude instead. I could square the threshold and keep sqrMagnitude, which saves a sqrt, but one raycast per frame costs nothing. Hide_If_Alpha is moving to magnitude too, so both places will read the same way and compare in the same units.

At the boundary, the check stays strictly greater-than, so a hit exactly at the threshold still counts. Tests should place targets just inside and just outside cullingOffset + rayIgnoreDistance. They should check that RayCast_Pointer.raycastPointer.hit follows the linear distance. The existing hit assertions probably need another look, since the effective radius grows.